The data model used by the vertical force (stirrup) design routines has had its members renamed. Examples are the vertical force data on the reinforcement bundle, its shear data, the user-override flag for minimum reinforcement, the zone list, the zone stirrup count, the min/max point values, the stirrups thickness, the shape data and the issue's calculation group and type. This calculation code still uses the old names, so the math code no longer compiles against the model. The routines need to use the current names and compute exactly what they compute today.

Three routines in this part of EC2.Math read the vertical force data and write into it. The main design routine fetches the VerticalForceData, sets its CRdc from the general shear coefficients, and falls back to 0.18 when that coefficient is empty. It throws when there is no user minimum, no earlier vertical force result and no finished bending calculation. If needed, it then works out a minimum area from the longitudinal calculation and the stirrup cross-section. It prepares a temporary section/design issue and walks the zones. CalcVerticalForceZones rebuilds the zone list from the min and max curve results. CalcVerticalForcePoints spaces points at 0.9 times the span times cot theta. Each of these uses member names the model no longer has.

The fix is a rename pass with no change in behaviour. The model now calls the vertical force data VerticalForce, the shear data Shear, and the shear resistance coefficient Crd. Other new names are OverrideMinimumReinforcement for the user-minimum flag, ZoneList for the zone collection, Number for the zone's stirrup count, Max and Min on MinMaxPoint, StirrupsThickness on the element, ShapeData for the element shape settings, CtgTheta for cot theta, and CalcGroup and CalcType on the issue. Other files that touch the same model, such as the calculation note generator and the main reinforcement loop, are moving to these names too. So I am following the model as it is now and not adding aliases. Keeping old-name forwarding properties in the data classes would be possible, but it would leave two names for every member and hide the next mismatch. I would rather let the compiler flag each stale use.

The helper that evaluates a shear range along the max and min curves has an unclear name. I am going to call it by a descriptive name, EvaluateShearRange, at both call sites. I still need to check that its declaration carries that name, or the call will not bind. The other helpers with unclear names, the point lookup and the flag on the left and right zone candidates, keep their current names. ToReinforcementZone stays as well.

Some names look similar but must not be mixed up. The general shear coefficients object still exposes CRdc, and only the copy on the vertical force shear data becomes Crd. So the emptiness check and the cast read the old-named source and write the new-named target. The clone of the shear data into Shearcalctypedata keeps its target name; only the source becomes Shear. The Longitudinaldata and Allcalctypedata accessors are not renamed here. I need to confirm the model still has them, because the rename sweep may have reached them elsewhere.

The rename must leave every edge case as it is. If the shear coefficient is empty, 0.18 still applies. The three-way check still throws when no minimum source exists. Turning the user override on still skips the computed minimum. The first zone still gets one extra stirrup, now through Number. IsVFCalculated is still reset before the zone list is cleared and rebuilt. The left and right zones are still added only when their flag is set, and the middle zone is always added.

Tests should pin the numbers down, not the names. One design run with an empty CRdc should store 0.18 in the shear data. A run without an override, earlier result or bending calculation should still throw. With two stirrup arms of diameter 8, the stirrup area should be about 100.5. The first zone's count should go up by exactly one. For point spacing, a span of 0.5 with cot theta 2.0 should give a step of 0.9. A zone rebuild with equal end maxima should still produce the same zones as before.